In the kitchen cards view on the tablet, a card whose order loses a line does not redraw to show it. If a line is cancelled while the screen is open, its dish can stay on the card until something else forces a refresh. The card should refresh to show only the lines still active, so cooks don't prepare dishes that were cancelled.

The kitchen screen on the tablet, in cards mode after tapping BONURI, probably refreshes on a timer. It probably decides whether a card needs redrawing by looking for new or changed lines in the order. When an order detail row gets anulat = 1, that line just drops out of the query. I expect the change check misses a card whose line set shrank, so the old card, cancelled dish included, stays on screen. The fix belongs in that comparison: a card has to be redrawn when lines are removed, and not only when lines are added or changed. I need to check where that comparison lives.

The test should set up one order at a table with two lines, 101 and 201. It opens the kitchen in cards mode and first checks that "Sarmale cu mamaliga" appears. Then it cancels the 201 line directly in the database, waits past the refresh interval, and takes a screen. The card from that second screen must still show "Ciorba de burta" and must no longer contain the sarmale. Checking the surviving line matters because it proves the card was redrawn and not dropped completely.